The map view model has two problems. The go marker's tap and click handler has an unclear name, which makes its real job hard to see: it confirms the go marker on a left mouse press or a touch release. Separately, the default map position that is read when the map view loads should come from the config entry for the not-connected state, not the "DefaultLocation" entry. If that position cannot be read, the map should still locate the person immediately.

At present the go marker shape, a MarkOfGo, routes both PreviewMouseLeftButtonDown and PreviewTouchUp to one handler, MarkerGo_MouseDownOrTouchUp. That name only says which input events trigger it, not what it does, which is to act as a confirm click on the marker. I want to rename it to OnGoMarkerConfirmClicked. The rename has to reach the handler's definition and every subscription and unsubscription. The subscriptions sit where the marker is created. The unsubscriptions sit in the cleanup branch that checks goMarker.Shape is MarkOfGo. If the two sides fall out of step, the -= calls quietly do nothing and the handler leaks. So both event pairs must name the same method. The other handlers, MarkerGo_PreviewMouseLeftButtonUp, MarkerGo_PreviewTouchDown and the altitude slider handlers, keep their names.

In MapViewLoaded, the code calls ReadDefaultMapPositionFromConfig("DefaultLocation"). When that returns false, it runs LocatePeopleCommand. The position should instead come from the "NoConnected" key, so I change the argument and leave the fallback untouched. Because a missing or unreadable entry still returns false, the map still locates the person on load.

I should check that "NoConnected" is actually written to the config wherever positions are saved, and that the read helper handles the key being absent. The handler method itself, and any other references to the old name elsewhere in the project, need updating too. A test should check two things. First, a left button press and a touch release on the go marker both invoke the confirm handler, and both stop doing so after the marker is removed. Second, with no "NoConnected" entry, loading the map executes LocatePeopleCommand, and with a valid entry it does not.